The log tracker screen opens empty. It should list every message logged so far, oldest first, with each entry's condition and stack trace. Closing the screen should also notify whoever opened it, so callers can react once the viewer is dismissed.

Right now the log viewer class only holds its serialized references: the message display prefab, the messages group and the view screen. Nothing fills the group, so the screen comes up blank even though LogTracker.Messages already holds what was tracked. The closedCallback field is also never invoked, so any listener a caller attaches never fires.

In Start I plan to walk LogTracker.Messages by index, from oldest to newest. For each entry I instantiate LogMessageDisplayPrefab under logMessagesGroup's transform and set Condition and Stacktrace from the entry's logMessage and stackTrace. I also override PopScreen so it calls the base first and then invokes closedCallback if one is set. The null check matters because callers that don't subscribe leave it null.

This approach only snapshots the list at open time, which is probably fine for a viewer. A test should open the screen after logging a warning and check that the displayed conditions match Messages in order. It should then close the screen and confirm that the callback fired and the stack returned to the menu.